The game-core code has two small bits of clutter. The sound warm-up sets the cue variable to null right before assigning it, and the level setup copies the level number into a throwaway local just to switch on it. Both should go, with no change in behaviour, so the code reads more clearly.

In the sound warm-up, sfxCue is set to null and on the very next statement overwritten with soundBankSFX.GetCue("EnemyWalking"). The null store has no effect: nothing reads sfxCue between the two assignments. I drop it and leave the fetch-and-stop pattern for the looping cues, and the comment explaining it, as they are. In the single-player branch, levelNumber is copied into levelNumberCheck and only used as the switch operand. Switching on levelNumber directly is equivalent, as long as nothing in that branch modifies levelNumber before the switch evaluates. No statement comes between the copy and the switch, so that holds.

I keep both edits minimal and don't restructure the switch or the cue handling. I should still check that levelNumberCheck isn't referenced further down inside the switch cases before removing the declaration. The compiler will catch that anyway. No behaviour changes, so a test only needs to confirm that the levels still pick the same case paths as before.